On the SearchParivar page, typing in the search box or clearing it before the family list has finished loading, or after the first load fails, crashes the page. Searching or resetting at that point should just show no members, and the page should stay usable.

The page keeps the loaded members in ListViewData, an ObservableCollection<ClsPrivar> that is declared without an initial value. It only gets assigned when the HTTP call succeeds and the response is deserialized. The comment there already says the field stays null until that first load, so any search or empty-text reset before then throws when it touches the collection. That happens when the user types early, or when the request fails.

I could add null checks in every handler that reads ListViewData. Giving the field an empty collection where it is declared fixes every reader at once, and the successful load still replaces it the same way, so nothing else has to move. I'll update the comment so it says the list is empty, not null. A test should type and clear the search box before any response arrives, expect no exception and an empty list, and then check that results show up normally once the load succeeds.